The town info panel's shop list goes wrong once shops open while the game runs. The number of shop rows is fixed at the first refresh, so a shop unlocked later never gets a row. Rows are also filled using each shop's position among all shops instead of among open shops. When an earlier shop is closed, data goes into the wrong row or past the end of the list. The panel should always show one row per open shop, in order, and pick up newly opened shops at the next refresh.

Right now InitShopInfos creates rows only when shopInfos is empty, one per shop whose IsOpen() returns true at that moment. Later refreshes never add rows. RefreshAllShops loops over every model from SaveStatic.GetAllShopModels() and writes the open ones into shopInfos[i], where i is the index across all models. That only works while every shop before an open one is also open. If shop 1 opens after the first refresh, its data goes to index 1 and there is no row there. With a gap in the open set, rows get skipped or the index runs past the end.

I'll change InitShopInfos so that every refresh tops up the rows: it instantiates from the prefab for indices shopInfos.Count up to SaveStatic.GetOpenShopNum(). Existing rows are kept, and new ones are added only when more shops are open. RefreshAllShops keeps walking all models in order but uses a separate row counter that goes up only for open shops. The rows then match the open shops in order no matter where the gaps are. I'm not rebuilding the list each time, because destroying and re-creating rows on every refresh is wasteful. This assumes GetOpenShopNum agrees with the IsOpen count, which I should confirm. Shops closing is not handled: extra rows would stay with old data. That probably doesn't happen in play, but it's worth a check.

The existing panel test should open shop 1 while the panel is up and trigger a refresh, for example by changing the coin count. It should then check that shopInfos[1] shows that shop's name.